The view-model code that saves shop settings reaches every fixed string (the settings-row keys, the two stored on/off values, and the log messages) through a lookup call whose name is meaningless. That makes these writers hard to read, search and review, and the same lookup pattern is repeated across several view-model files. Maintainers want these string lookups to go through a clearly named accessor so the intent of each call is obvious. Every setting must keep being saved under the same key with the same stored values and log messages as today.

Each writer in this file follows the same shape. It creates a SysParms, calls GetModel with StaticVariables.seller_id and a key fetched via ResourceStrings.StringLookup.pFcjs3Hro8 with a numeric id, and, only when a row comes back, sets KeyValue and calls Update. The on/off writers pick between the strings for ids 14346 and 11836 depending on IsEnabled. The others store Text, in some cases through Text.ToString(). Some writers wrap this in try/catch and log through Logs.Error with another looked-up message; others let exceptions reach the caller.

The problem is purely readability. The lookup method's name is unclear and says nothing about what it does, and it appears several times in nearly every writer. Anyone scanning for where a settings key or a log message comes from has to look past that name on every line. I want a short, descriptive accessor, StringTable.Get, that takes the same numeric id and returns the same string, so each call reads as "get string n."

I am keeping the numeric ids and changing only the accessor, not putting literal strings inline or defining named constants per key. The ids are what link each writer to its stored key and to the two flag values, and other code that reads these rows probably resolves the same ids. Swapping the accessor while passing identical ids is the smallest change that cannot alter a stored key or value, provided StringTable.Get returns exactly what the old lookup returned for every id. I still need to confirm that StringTable.Get is backed by the same table and that no id resolves differently. I am not restructuring the writers. The mix of logged and unlogged failure paths, the null-row skip, and the way Text is stored all stay as they are, and whether they should change is a separate question.

The main edge case is the shared flag values. Every boolean writer here and in the sibling view-model file uses ids 14346 and 11836, and whatever reads these rows compares against those same strings. If I converted only some call sites, or if the new accessor differed for either id, enabled flags would silently read as disabled. For that reason I convert every occurrence in this file in one pass, including the writers without try/catch, and leave no old-style call behind. Log message ids such as 57098 and 57170 need the same treatment, although a wrong message there would only affect the log text.

Other files need the same treatment. The other settings view model uses the identical pattern with ids 43056, 43094 and onward, and the label-printing code builds its USB device path from ids 34444 and 34456. All of those move to StringTable.Get in the same change. In the printing code I am also giving the BarcodeRules cases and the Owner print methods size-based names, such as r25x15 and PrintLabel25x15, so the switch reads clearly too. There the existing mapping has to be carried over exactly, including r50x30 and the default case sharing one layout. After the edits I will search the project for any remaining callers of the old lookup.

A test should pin down that StringTable.Get(n) equals the previous lookup for every id these writers use, at minimum 14346, 11836, each settings key id and each log id. Writer-level tests should check that, for an existing row, an enabled and a disabled write store the same two values as before, and that a missing row still results in no Update. For the printer switch, a test per BarcodeRules value, plus an unlisted value, should confirm that the same label layout is chosen as before.